When a receipt, bill or report is printed, the copy that should go to Postchat as an HTML message does not arrive in the form wanted. The page shell prepared by the Postchat send routine never reaches the background work that sends the message. We want each print to send one complete HTML page: the shell with the stylesheet and the HTML drawn during the print filled in. Receipts and bills should go to the receipt chat, and reports to the end-of-day chat. A failure should be logged and should never bring down the POS.

In clsPrintPOS, the Postchat send routine builds a page shell in szAll. It then starts a foreground thread that calls SetPatchParameter with no arguments, so the shell is left behind in the caller and the thread has nothing to fill. The comments already warn that exceptions on that thread are not caught by the surrounding Try. Only start-up errors are logged, and the caller carries on. I also want _fRpt to be reachable from outside the class and no longer typed as frmRpt, so I am making it a Public Object. Any code that relies on frmRpt members through it still needs a look, because those calls will now be late-bound.

My plan is to pass szAll into the thread's lambda and give SetPatchParameter a matching parameter. Passing it keeps the shell as a value that belongs to that one call, so the shell does not sit in a shared field a later print could overwrite while the thread is still running. Inside, I format szAll with _szCss in {0} and _szHtml in {1}. I send with the receipt tokens when _enumPntType is RcpPnt or BillPnt, and with the EOD tokens for every other print type. The message type is HTML.

The whole body sits in its own Try/Catch that logs through clsCommon.LogException. An unhandled error there would otherwise escape the thread. One real edge case is that String.Format throws if the shell contains stray literal braces, for example inline CSS. That should be logged, not crash the process. Tests should check three things. A receipt or bill goes out with the receipt tokens and a report with the EOD tokens. The sent page holds the CSS and HTML in the right slots. A malformed shell is logged and the print still completes.